The internal accessors for the fiber-inspection profile have misleading names. Core and clad diameters are read and written through "pixel size X/Y" functions. The clad contamination, ferrule contamination and scratch sensitivities go through anonymous "sensitivity A/B/C" functions. The zone-reset routine is named as if it only clears names. Rename these to match what they mean so that readers and callers are not misled. Behaviour must not change.

Today VipImage_initProfile clears the zones with ClearZoneNames. It sets 9.0 through SetPixelSizeX and 125.0 through SetPixelSizeY, and 0.5 through SetSensitivityA, B and C. The public wrapper already exposes these as SetCoreDiameterUM, SetCladDiameterUM and the clad-contamination, ferrule-contamination and scratch sensitivities. The rendering code draws the core and clad circles from the "pixel size" getters. The defect code builds the clad radius from GetPixelSizeY. ClearZoneNames resets the count along with the array, so it clears whole zones. The names are simply wrong. I am renaming rather than adding aliases so that only one vocabulary remains.

The accessors keep their offsets (616 through 648) and their bodies, so the stored data is untouched. Every call site has to move together. That covers VipImage_destruct, VipImage_initAll and VipImage_initProfile here, plus the wrapper methods, the circle drawing, the clad radius and the region and scratch sensitivity lookups. The compiler catches any missed call. A test should check that a profile init still yields core 9.0, clad 125.0, all three sensitivities at 0.5 and zero zones, and that each public getter returns what its matching setter stored.